The pre-authorisation type-to-protocol mapping no longer matches the pre-authorisation enum. It refers to step names the enum does not have. The enums namespace is also lower-case `enums`, unlike every other namespace segment. The mapping should produce the right two-digit code for each real step, with 09 for Storno. The namespace should be `Enums` everywhere it is declared or imported, so the drivers build and send correct codes.

`ToProtocol` switches on `PosPreAuthPaymentType` using `PreAuthPayment`, `PreAuthCancel`, `PreAuthRefund`, `Close`, `SaleCancel` and `Test`. The enum itself defines Italian-named steps (`Apertura` = 1, `Estensione` = 2, `Chiusura` = 3, and so on up to 5, plus 9). So the switch arms name members that probably do not exist, and the comment calls 09 "Test". I will map `Apertura`, `Estensione`, `Chiusura`, `DelayCharge`, `NoShow` and `Storno` to "01" through "05" and "09", and fix the comment to say Storno. The underlying numbers happen to equal the codes, so formatting the cast integer as two digits is tempting. I prefer the explicit switch: it keeps the codes readable and independent of enum values, and it keeps the throwing default arm.

That default matters now because the enum is gaining an `UnAuthorized` member at 0, meaning no step was chosen. It will fall into `ArgumentOutOfRangeException`, as will any stray cast value. The same work renames the namespace `Valnotia.Net.Pay.Drivers.Base.enums` to `Enums`. That touches every enum declaration, every using directive across the Ingenico and Argentea drivers and the domain requests and responses, and the fully qualified `PosPaymentType` in `ArgenteaCancelResponse`. Tests should pin each of the six codes, and check that `UnAuthorized` and an undefined value throw.